Several Twine story features misbehave. A story saved with Windows line endings does not read the same as one with Unix endings. An expression whose variable sits just before the final character, such as "(1 + $x)", is not worked out correctly. Asking visited() about a passage that does not exist should report 0. random() with whole-number bounds should give a whole number between the two bounds, both included, as Twine authors expect. These are everyday authoring cases, so the story tests should cover each one and keep them working.

The loader splits the twee text on ":: " without normalising line endings. With "\r\n" files, every line keeps a trailing carriage return, so titles and lines no longer match. Replacing "\r\n" with "\n" before the split is enough. I will cover it with a test that takes the Shop story, swaps its endings, and expects the same title, the same output, the same link result and the same displayed passage as the plain version, with no errors.

The variable substitution loop scans from the '$' until it hits a character that is not valid in a name, or until it reaches the last index. At the last index it always steps b forward one more place. For "(1 + $x)" that pulls the closing ')' into the name. The step should only happen when the last character is itself part of the name. An inline case, "(1 + $x)" shown as "6", pins this down; it probably relies on the fixture setting $x to 5. visited(name) seems to take the smallest count over the passages that match, starting from int.MaxValue. With no match, that start value leaks out as the answer, so it should become 0.

Random_Func passes floats to UnityEngine.Random.Range, so random(1, 4) gives a fraction rather than a whole number. When both bounds are whole, I will use the int overload with the upper bound plus one, so both ends can come up. The test will parse the result as int within 1..4. The expected outputs in the walk-through test also gain a fourth line for visited("Nowhere"), on both the first pass and the return visit. The Passage end-of-passage check compared i against textLines.Count, which the loop probably never reaches. It needs to fire on the last line, and only for the passage being activated. A displayed passage can sit inside its caller's if-block, and the display assertion in the line-endings test touches that path.